The load-group fields used for pile loads are named as if they held fixed extremes: X max and min, Z compression and tension, and Mx. In fact callers treat them as signed values and test their sign. That makes the settlement direction logic hard to read. Please rename them neutrally across the project, with no change in results.

In the settlement routine, the code sets both DirectionAxial and DirectionLateral to -1 when TotalLoadZtension(iST) is below zero. It sets isMaxNegative when TotalLoadXmax(iST) is below zero, and that flag then feeds SetStressPointSurfaceAngles. A "max" that can be negative, or a "tension" checked for sign, probably misleads anyone reading this. I want the accessors renamed to HorizontalXPrimary, HorizontalXSecondary, AxialPrimary and AxialSecondary, plus the Y pair and MomentResults. In this file only two reads change. The comparisons and branches stay exactly as they are, so a value of zero still leaves the directions at 1.

I could keep the old names as aliases, but a straight rename makes the compiler point out every stale use. That matters because the same members are read in the reports, the load-factor calculation, the lateral-analysis checks and the line-load maxima. The declaration in LoadGroup still needs a look so the array bounds stay the same. A test should confirm that for the same inputs the direction flags, the surface angles and the reported shear, axial force and moment are unchanged.